Several gameplay tuning values are written as bare numbers inside the dialog code. These are the size of the chit-chat no-repeat window, the daily chit-chat cap, and the short delay before a dialog emotion plays. Other managers do the same for their quest, starter-pack and objective limits. Designers want these values kept in one shared place, so they can be found and adjusted without hunting through logic code.

In Dialog, the no-repeat window property returns the chit-chat count capped at 30. The daily-limit property caps the same count at 5. DelayedEmotion waits 0.1 seconds before it applies the emotion. Each of these literals appears inline, and the two caps each appear twice in their ternaries, so changing one means editing two spots and keeping them in sync. I am moving them to named entries on the shared Constants class: UNIQUE_CHITCHATS_ON_A_ROW, UNIQUE_CHITCHATS_PER_DAY and DIALOG_EMOTION_DELAY. Other managers are adopting the same pattern at the same time, for example MAX_ACTIVE_QUEST_TREES in QuestManager and MAX_OBJECTIVES in QuestPopup. I prefer this to local private constants in Dialog because all the tuning values then live in one place.

The values in Constants must equal the current ones (30, 5 and 0.1f), so behaviour does not change. The 30 and 5 should be integers to match Count comparisons, and the delay should be a float. The existing quirk remains: the daily-limit property still reads dialogs[ChitChat] directly, so it throws when an NPC has no chit-chat files. This refactor does not touch that. A test should confirm that both caps still return the count when it is below the limit and the limit otherwise, for example with 12 chit-chats loaded. The comments quoting 30 and 5 may go stale if the values change later.